The interop wrappers for the PlayFab client model classes, UserCustomIdInfo among them, use awkward local variable names. Examples are `@__unused_exc_param_name`, `__exception_local`, `__fieldPtr` and `__this`. The double-underscore prefixes and the verbatim-escaped identifier make the constructor stubs and field accessors harder to read and review. Nothing about them explains what each local holds. I want these locals renamed to short, descriptive names, used the same way across all the sibling model wrappers. Behaviour must stay exactly as it is. Anyone reading or comparing these generated-style wrappers should see one clear, uniform style.

Today the UserCustomIdInfo constructor allocates a native object with il2cpp_object_new. It then calls the native ctor through il2cpp_runtime_invoke, storing the return value in `@__unused_exc_param_name` and the exception out-parameter in `__exception_local`, which it passes to Il2CppException.RaiseExceptionIfNecessary. The CustomId getter computes `__fieldPtr` from the object pointer plus the field offset and converts the native string. The setter caches the object pointer in `__this` and writes through il2cpp_gc_wbarrier_set_field. All of that logic is correct. The problem is purely readability: the names look like internal placeholders, and the `@` escape on the first one adds noise for no reason.

I will rename the locals to `ret`, `exc`, `fieldPtr` and `thisPtr`. I choose `thisPtr` over plain `this` because `this` is a keyword and would need escaping again. `ret` keeps the invoke result bound, rather than discarding it with `_`, so every wrapper keeps the same shape. That shape is easy to extend later if a method does use its return value. I am keeping the explanatory comments about rethrowing native failures and about the GC write barrier unchanged.

The renames are local to each method body, so there is no risk of clashing with fields or parameters. `thisPtr` is used twice in the setter, once as the object argument and once as the base for the offset calculation, and both uses must change together. Otherwise the code would fail to compile or, worse, refer to something else. The same edit has to go into the sibling wrappers UserGameCenterInfo, UserAppleIdInfo, UserAndroidDeviceInfo and UserFacebookInstantGamesIdInfo, so the whole family stays consistent. Other model files probably use the same pattern too and still need a look.

Because nothing changes semantically, the main check is that the project still compiles. A test should pin down the behaviour that must not move. Constructing UserCustomIdInfo must succeed, and a native ctor failure must still surface as a managed exception. Setting CustomId and reading it back must round-trip the string, including null, through the write-barrier path.